The end cap reads its width and height from the raw library values, which are in the library's unit and not the scene's. Whenever the library unit differs from the scene unit, the cap's recorded width and height are wrong. The steel width then inherits the same error. These dimensions should come out in scene units so they agree with the geometry the cap builders produce.

Right now, after GetComponentData succeeds, I already call ConverArrayToSceneUnit to fill objComponentDataSceneUnit. The Select Case on m_iSteelType still pulls m_dblCapWidth and m_dblCapHeight from objComponentData, which holds the values in m_iUnit. The comment even admits this. m_dblSteelWidth is then set from m_dblCapWidth. So whenever the library is in millimetres and the scene is in inches, or the other way round, these members are off by the unit factor and disagree with what the cap builders get. The fix is to read the same indices from the converted array: 1 and 3 for types 1–6 and 19, 1 for both in types 7 and 9, and 1 and 4 for types 8, 14, 15, 17 and 18. I should not convert each value on its own, because the converted array already exists and is what the builders use.

Unlisted types still keep the previous width and height, and that behaviour stays. I should check that ConverArrayToSceneUnit converts indices 1, 3 and 4. I also need to look at how anything else that reads m_dblCapWidth, m_dblCapHeight or m_dblSteelWidth assumes their unit. A test should load a profile whose library unit differs from the scene unit and check that the cap width and height match the converted values for one type from each case group.